The glutton pill bug does not build. Its code refers to animation indices, state names, sound cues and a decal type that are never defined for this class. Examples are its normal, eat-full, shake-prep and advance-prep states, the glutton eat, spit, glomb, form and hurt sounds, and the footstep decal layer. I want the class to compile again. Each of those names should resolve to the existing base-class state, MidGame sound id or effect layer it is meant to use, so the bug keeps behaving as intended.

The class already defines ANIMS_EAT = 2 through ANIMS_ARMS_LEFT = 4, so slots 0 and 1 are the ones missing. I'll name them ANIM_REG and ANIM_SPIT. The state names the bug logic uses are not PillBugBase's names. I don't want to add new numeric states and risk colliding with base-class values, so I'll alias them with const ints: STATE_NORMAL to STATE_IDLE, STATE_EAT_FULL to STATE_EAT, STATE_SHAKE_PREP to STATE_SPIT_PREP, and STATE_ADVANCE_PREP to STATE_SPIT_CONVERT. That way the base state machine still sees the values it knows.

The code also reads SoundInfo.* and DecalInfo.TYPE_FOOTSTEPS. It is less churn to add small nested static classes with those exact member names than to rewrite every call site. SoundInfo maps onto the GLUTTON_* ids MidGame registers, and footprints go to fxType 3. The same approach is being used on the ballerina. One thing to check is that 3 really is the floor decal layer for FxInfoPack, because I am inferring that value.

Sibling files are being adjusted alongside this one. A test should confirm the class compiles, that each alias equals its base state value, and that eating, spit prep and hurt play the expected MidGame sound ids.